The goals page doesn't compile against the current models. Its save handler compares a goal's type with a GoalType.None value, but the goal types now live in the shared enumerations and the empty or unset type is called Unknown. The page also carries usings and a "pos" query property that it no longer needs. Saving a goal should still be refused, with the missing fields highlighted, when a goal has no sports, no type, no target value or no name. The page needs to build again and keep that behaviour.

GoalSaveClicked takes the Goal from the button's CommandParameter. It rejects the save if DalmedorIds is null or empty, if GoalType is None, if TargetValue is zero, or if Name is blank. Each editor's background is then set to LightPink when its field is missing and to Transparent when it is filled, so a highlight from an earlier attempt clears. After that comes the shake animation. The None check is what breaks. The goal type is now referenced through the Enumerations namespace, where the unset member is Unknown, so both the guard and the editGoalType highlight have to compare against Enumerations.GoalType.Unknown.

I qualify the type in place rather than adding a using for the Enumerations namespace. That keeps the name from possibly clashing with a GoalType elsewhere in the namespaces the page already imports, though I still need to check whether such a type exists. The Managers and Resx usings are probably left over from removed code. The QueryProperty for Pos looks unused too, but I still need to check that nothing navigates here with "pos" and nothing reads Pos before I drop the attribute. The file may still declare Pos itself.

The goals module editor now seeds DalmedorIds with an empty list, so the Count == 0 branch is the one that fires there, not the null one. A test should cover these cases: a goal whose GoalType is left at Unknown is refused and the type editor is highlighted, and a complete goal passes the guard. It should also show that a field filled after a failed attempt goes back to Transparent.